The start test checks channel and show counts, display mode, overlay visibility, the tuned channel and the splash text only after the guide has started. Other tests share that running guide and can change this state first. The test should check the state as it stood when loading finished.

Right now `Start` launches the background thread, waits until `frmMain` exists, has finished loading and has a handle, and then returns. The start test reads `oChannels`, `oShows`, `CurrentDisplayMode`, overlay visibility, `OriginalChannel` and `strLoadingText` only afterwards. Only some of those reads go through `Ui`. Because `bStarted` keeps the guide to a single run, the other tests in the suite probably reuse that same guide. If one of them runs first and changes the channel or the display mode, this test fails even though startup was correct.

My plan is to record a snapshot inside `Start`, still within the `SyncLock` and right after the wait. I will build it on the UI thread in one `Ui` call so that all six values belong to the same moment. A single formatted string is enough for the test to compare with `Equal`. The test then expects "Overlay True one.test 3 145 LOADING COMPLETE", where 145 is 3 × 48 + 1.

I still need to check how `bStarted` guards later calls. A later call must not overwrite the snapshot.